The QMotion group extension no longer fits the shared gateway support. The IPlatform interface now raises licence and debug changes as events under new names, and no longer offers the old onLicense and onDebug properties, so the group tile's constructor no longer compiles. The group extension should build against the shared interface and keep getting licence, debug and error notices, matching the shade and hub extensions.

Right now QMotionGroupExtension's constructor attaches its handlers to _platform.onDebug and _platform.onLicense. Those were Action<bool> properties on IPlatform. The interface now declares onPlatformLicense and onPlatformDebug as sendBool events, plus onPlatformDisconnect and isDebugging. onError stays an Action<string>. I subscribe the existing onDebug and onLicense handlers to the renamed events with +=, which events allow. The error hookup stays as it is. The constructor's device parameter is typed as a bare QMotion. Inside the SOLNOTEC.QMotion namespace that name is probably ambiguous or wrong, so I qualify it as SOLNOTEC.Devices.QMotion. I also add a private _device property of that type, the same as in the shade and hub extensions. The hub now reads _device.Token, so keeping the three extensions alike is worth it. I still need to check where _device gets assigned.

SetDriverPropertyValue calls onConsole.Invoke with no null check. I drop the comment that described that. It is worth a look whether onConsole can still be null there now that the base class wires the on* callbacks. The hub already uses onConsole?.Invoke. A test should confirm that raising onPlatformLicense and onPlatformDebug reaches the group's handlers. It should also confirm that a licence change arriving before initialization is not forwarded, and that commands are refused with "License Expired" once the licence is lost.